Updating a token record through the service fails whenever a date field such as the entry or closing date arrives empty. Deletion requests often carry no dates at all. The request should go through, with an absent date treated as "no date" and not rejected.

At the moment the token mapping hands TK_DATESAISIE and TK_DATECLOTURE straight to DateTime.Parse. An empty string, and likely a null, makes Parse throw. The general handler probably turns that into a failure entry, so a caller who has no date to give, as on a delete (TYPEOPERATION "2"), can never succeed. I check for null or empty first and use DateTime.MinValue in that case, and only parse when there is text. DateTime.MinValue matches how the establishment, antenna, user account, agent and fiscal year mappings handle empty dates, so the layers below see the same sentinel everywhere. DateTime? would change the model type, and TryParse would quietly hide malformed input.

Edge cases: a non-empty string that will not parse should still throw FormatException, and whitespace-only input is not covered by IsNullOrEmpty. A test should send a delete with only the code and TYPEOPERATION "2" and expect success, mirroring the establishment and antenna tests.